In the PDF2ImageExplorer conversion window, a failed conversion currently escapes the window's dialog and is only reported by MainWindow. Once that happens, the window is gone. A failure should instead be reported inside the conversion window, and the window should stay open so the user can adjust settings and try again.

Right now RunProgram creates a PDFConverter and does the conversion. Its doc comment says a failure throws out of ShowDialog to MainWindow, and MainWindow shows the message. The caller wraps RunProgram in a try with only a finally, which probably restores the cursor (Mouse.OverrideCursor is reset to null nearby). So the exception leaves the dialog, and the user loses the dialog along with whatever they had entered. The fix is to catch the exception at that call site and show ex.Message in an error MessageBox with the title "Error". I catch it in the caller rather than inside RunProgram so that RunProgram stays a plain operation that throws.

The finally still runs, so the cursor gets reset either way. The old comment on RunProgram becomes wrong and has to go, with a short note placed at the catch instead. MainWindow's own handler probably no longer sees conversion errors and may need a look. A test would check that the window stays open after a converter error and that the message is shown.